File type lookup for documents is fragile. If one configured plugin assembly cannot be loaded, plugin discovery fails outright instead of skipping that plugin. Concurrent lookups can also trigger initialization at the same time. Lookups should keep working, and a broken plugin should only be reported as a warning.

When GetKnownInfo finds no entry for a file name, the lookup calls EnsureInitialization with no synchronization and then retries GetKnownInfo. Several threads missing at once can run initialization in parallel and fill the shared tables at the same time. I will wrap that call in a lock on lockItems. I still need to confirm that lockItems is the same object that guards the item collections elsewhere, and that nothing inside EnsureInitialization takes a lock in an order that could deadlock. The fast path through GetKnownInfo stays unlocked, so ordinary hits cost nothing extra.

In the loop over plugins.Values, Assembly.Load throws when an assembly is missing or bad, and the exception escapes and aborts the whole loop. The code already skips a null assembly, so I will catch the exception, log it as a warning through LocalEventLog, and leave the assembly null so the plugin is skipped. I prefer this to aborting because the remaining plugins are still usable. A test should register one unloadable assembly next to a valid one, check that the valid type still resolves, and check that a warning is recorded.